In CreditDesk's credit request, the variable holding what the player already has of the item is called `after`, which reads like a post-grant total and misleads anyone checking the policy cap logic. It should be named for what it actually holds, with no change in behaviour.

The method sums `Remaining` over the player's existing credits for this item and stores the total in `after`. That value is passed to `CreditPolicy.Default.Cap(room, after)` as the amount already held. The comment above it already describes it as "what the player already holds". The name `after` suggests the balance once the grant lands, so a reader could believe the cap is computed against a future total and start "fixing" it. I'm renaming it to `held` so the name, the comment and the Cap argument agree.

This is a purely local rename. The variable is used in the one Cap call, and nothing outside the method refers to it. The min/max clamping against `units` and `minimum`, the distinct-chest room sum, and the hand-back when a grant falls short of `minimum` all stay as they are. No test needs to change. Existing tests on grant amounts under the cap should still pass unchanged.